Many test classes that derive from the shared Play base open with the same two steps: start a new game, then accept the start quest so the ship is sailing. ScreenTests and VoyageTests each keep a private copy of this as a helper. QuestTests, SaveTests and MenuTests write the two calls out by hand. The setup should live in one place that every Play test can use, so that a change to how a voyage starts is made once.

ScreenTests and VoyageTests each define a private static Sail() that calls NewGame() and then AcceptStartQuest(). QuestTests opens five tests with those two calls written out, SaveTests two, and MenuTests three. The same precondition, a fresh game with the ship under way, is spelled three ways. If the start of a voyage ever needs another step, some copies would probably be missed.

I'll move Sail() into the abstract Play class as a protected static method, with a short summary saying the start quest is accepted and the ship sails. I'll delete the two private copies and call Sail() from every test that sets this up. Giving each remaining class its own copy would only add to the duplication, so that is not worth doing. The behaviour stays exactly the same: the same two calls in the same order. In MenuTests, BuyingAdRemovalStopsAllAds sets a PlayerPref before NewGame, and that still works because the call comes before Sail(). No new tests are needed. The existing ones should pass unchanged, which shows the refactor keeps every setup identical. I should also check that no other test class in the project defines its own Sail that would now hide the base method.